When a challan or deductee detail is saved, the "last worked" record (financial year, quarter, form and company) is written outside the save's own database transaction. The save runs inside a transaction that can be rolled back, but this bookkeeping does not go through that transaction's command. It can persist when the rest of the save is rolled back, or it can fail or conflict against the open transaction. The last-worked update should take part in the same transaction as the save, so that both commit or roll back together.

In both save paths of this form, the challan path and the deductee-details path, the code does its work on dmlService.J_pCommand and calls dmlService.J_Rollback on failure. Partway through, it calls TdsMan.T_UpdateLastWorked with the financial year, quarter, form number and company, but it does not pass a command. In the helper, the existing-row check still uses J_ReturnNoOfRows("TRN_LAST_WORKED") with no command. The seeding INSERT runs on dmlService.J_pCommand. I have not yet checked what the UPDATE that follows runs on. So the connection and transaction this update uses are decided inside the helper, not by the caller.

I want the caller to own the transaction. I will give T_UpdateLastWorked a command parameter and pass dmlService.J_pCommand at both call sites, in the position of the first argument. Inside the helper, the INSERT will use that parameter. I could simply keep using dmlService.J_pCommand inside the helper, as today. That would hide the dependency, though, and it would break for any caller that wants a different command. The UPDATE statement that follows and the J_ReturnNoOfRows check need a look too, so that they also run on the passed command. Otherwise the check may read outside the transaction, and the UPDATE may not be covered by the rollback.

Any other callers of T_UpdateLastWorked in the project must be updated to the new signature, so I need to search for them. To test this, I should save a challan and a deductee detail normally and confirm that TRN_LAST_WORKED reflects the chosen year, quarter, form and company. I should then force a failure after the last-worked call and confirm that the change to TRN_LAST_WORKED is rolled back along with the rest. I should also cover the case of an empty TRN_LAST_WORKED table, where the seeding INSERT runs inside the transaction.